The scene builder treats the menu and Level1 the same: both get only a main camera. Level1 needs its own composition (player, game menu, combat, quests, traffic, ambience) that can grow without everything piling into one file.

Right now BuildMenu and BuildLevel1 both call one shared Camera helper that creates a "Main Camera" GameObject tagged MainCamera with a Camera component. So Level1 is just a copy of the menu scene, and nothing in the class gives Level1 content a place to go. Scenes is already a static partial class, so I can give each scene part its own file and keep this file as a short entry point that only lists the parts in build order.

The menu still needs its camera, so I move that creation into the menu's own part rather than keeping a shared helper. Level1 will build its camera rig with the player part, and a shared Camera() would only invite duplicates. Level1 gets six calls: player, game menu, combat, quests, traffic and ambience. Their bodies start out empty, which means Level1 briefly has no camera at all. A test should check that Menu still produces exactly one MainCamera-tagged object, and should be updated once the player part adds the rig.